Several calculation helpers in this class are hard to read because their locals and parameters have opaque names such as tVal, tDeg, bTemp, addVal, quarVal, Vasy and Asc. One method checks a planet against the bare number 0 instead of the enum member it means, and another copies a parameter into a local only to rename it. I want these methods tidied so the names say what each value is (lord index, minutes, seconds, span, ascendant sign) without changing any result they return. That makes later fixes to the astrology rules easier to review.

Right now the helpers work, but reading them means decoding their names. GetNakshatraLord reduces a nakshatra number into a variable called tVal and switches on it. The degree formatter takes a fractional part into tDeg, scales it by 60, takes another fraction into bTemp, rounds that with Convert.ToInt32, and builds a string that begins with a redundant "" + . The quarter calculation for Abhijit, Shravana and Uttarashada uses addVal for the width of the mansion and quarVal for a quarter of it. GetDefaultHouseLordshipForPlanet takes a parameter Asc and, just before returning, assigns it to a local called ascSign. GetPlanetDirection tests plName == 0, which hides the fact that it is asking whether the planet is the ascendant.

These are naming problems, not logic bugs, so I plan to rename things in place and leave the arithmetic alone. tVal becomes lordIndex. tDeg and bTemp become minutes and seconds, because that is what they hold after scaling. addVal becomes span and quarVal becomes quarterSpan, which matches the existing comment about the quarter width. In the lordship method I rename the parameter itself to ascSign and drop the alias line, since the local added nothing. ConvertVasyaToText gets a lower-case vasya parameter. Dropping the leading "" + in the formatter does not change the output, because the first operand is already a string from ToString. I am deliberately not touching the rounding asymmetry, where seconds are rounded and degrees and minutes are truncated, or the exact decimal constants in the quarter code. Changing either would alter results, and this is meant to be a readability pass only.

The one change that needs care is replacing 0 with PlanetEnu.Ascendant. It keeps behaviour only if Ascendant is the zero-valued member of PlanetEnu. The comment in GetNakshatraLord calls Ascendant the "no lord" marker, but that does not settle its numeric value, so I have to check the enum declaration before relying on it. If Ascendant is not zero, the old check was matching some other member, and I would need to find out which one was intended before going ahead.

Renaming public method parameters (Vasy to vasya, Asc to ascSign) is source-breaking for any caller that passes them as named arguments. I still need to search the project for calls like Asc: or Vasy: and update them. Positional callers are unaffected. The related Manglik code elsewhere gets the same kind of cleanup: IsPositionCorrect and IsPositionCancelled become manglik and cancelled, and the house comments that duplicated the trailing "// 12th house"-style markers are removed. Keeping the style consistent across these files is part of the point.

Edge cases are mostly about making sure nothing slipped. In GetNakshatraLord, values of 0 or below must still skip the loop and end at Ascendant, and values above 9 must still wrap. In the formatter, a fractional part that rounds seconds up to 60 still prints 60, exactly as before. In the quarter method, a value that sits exactly on a quarter boundary must still fall into the lower quarter, because the comparisons stay as <=.

Tests should pin current outputs rather than ideal ones. They should cover the lord returned for a sample of nakshatras from each of the three cycles plus a zero or negative input, the degree-to-string output for a few values including one whose seconds round up, and quarter numbers for Uttarashada at offsets on and just past each boundary. They should also cover the house returned by GetDefaultHouseLordshipForPlanet for a planet whose own sign is numerically below the ascendant sign, so the wrap through Expunger12 is exercised, and GetPlanetDirection called with the ascendant.